The game and its tests are configured through environment variables with the old WSBATTLE_ prefixes. The database path and server address should be read from plain, generically named variables instead, so deployment and test setup match. Tests must keep pointing the client and server at the local instance.

The test fixture deletes the database file, rebuilds it from Database/schema.sql, and seeds Alice and Bob. It then exports WSBATTLE_DB and WSBATTLE_SERVER so the game under test finds the fresh database and connects to 127.0.0.1. The client's ServerConnect is switching serverIP to read SERVER_IP, falling back to 203.0.113.10. Once it does, the fixture's WSBATTLE_SERVER is never read, and the client would quietly aim at the fallback address. The same probably applies to the database path on the server side. So the fixture has to export DB_FILE and SERVER_IP.

I'm renaming rather than setting both the old and new names. Keeping the old ones would hide a reader that was missed. The http_proxy setting and the Listening() check stay as they are. I still need to search the project for any remaining WSBATTLE_ reads, especially wherever the server opens its database, and update them. A test should confirm that a connect reaches 127.0.0.1 and sees the seeded users.